The level's size is typed out as bare numbers in several places in this file: the circular wall highlights are placed at 2048, and background details are scattered inside ±1600 by ±960. The same numbers are repeated across the cell spawning, gravity and camera code, so resizing a level means hunting down every copy. Miss one and the details or highlights stop lining up with the real bounds. Background detail types are also picked from a hard-coded count of three, so a new type would never appear. The border colour variable is named "Red" but holds white. I want all of this consistent and readable.

Right now this file hard-codes the playfield size in three places. The circular wall highlights get their position from PeldezaMath.RadianGetOffset with a fixed 2048.0f. When a background detail is recycled, its position is drawn from RandomFloat(-1600, 1600) and RandomFloat(-960, 960). The comment there already says these should match the rectangle that DrawBounds uses. The cell manager's spawn code and gravity perimeter use the same numbers, and so does the cell camera clamp. The comment in the gravity code says 2048 "matches LevelBoundsRadius". So there is already a single named source for these values on CellManager. This file just doesn't use it.

The fix I'm choosing is to read CellManager.LevelBoundsRadius, LevelBoundsX and LevelBoundsY wherever this file places things relative to the level edge. The other files in this pass make the same swap in cell spawning, the gravity perimeter and the camera clamp. After that, the highlights, the scattered details, the spawned cells and the camera all follow one definition. I considered adding local constants in this class, but that only moves the duplication somewhere else. The point is to have one owner, and CellManager already holds the values.

The detail-type roll has the same kind of problem. It calls Rand.Next(0, 3), and the upper bound is exclusive, so only the first three enum values can ever come up. I'm replacing the 3 with (int)BackgroundDetailType.MAX_TYPES so the range follows the enum. One edge case matters here: this only works if MAX_TYPES is a trailing sentinel and not a real detail type. Because the upper bound is exclusive, the sentinel itself is never returned, which is what I want. I still need to check that the Reset path and the detail drawing code can handle every value below the sentinel. If MAX_TYPES is exactly 3 today, the behaviour doesn't change at all.

The DrawBounds variable Red_Border_Color holds Color.White, so the name is wrong. I'm renaming it to BorderColor in the rectangular branch. It's a purely local rename with no change in behaviour. The wall and corner rectangles in that same branch are still built from literal 1600, 960, 3200 and 1920 passed into Rectangle. I'm leaving them alone in this pass. They still need a look later, because they will drift if the bounds ever change. A few comments here also still mention 1600 and 960 and 2048, so they'll need rewording to point at the named bounds.

Related tidy-ups are going in with this work in other files. Gravity is renamed to Negative in the texture arrays, which means the negative-cell render call has to follow the new name. There are also a raduis→radius typo fix, a simplified pool pop, and an in_InArbiter→in_Arbiter rename. None of these affect this file, apart from making sure everything still compiles together. One type detail: LevelBoundsRadius is probably a float, since the gravity code casts it to double, so it can go straight into RadianGetOffset.

For tests, I'd check that each wall highlight sits at a distance equal to LevelBoundsRadius from the origin, with the rotations unchanged at multiples of PiOver4 / 2. Recycled detail positions should always fall within ±LevelBoundsX by ±LevelBoundsY. Over many resets, the chosen detail type should cover every value below MAX_TYPES and never equal it. As a regression check, changing the bounds values should move details and highlights along with the spawn area and camera clamp.